The opening form's load and font-size handlers have needless clutter: explicit float casts on font sizes, and a one-use local just to set the window title. This is part of a wider readability cleanup, and the form's behaviour should stay the same.

In OpeningForm_Load, the form builds an Arial font from Properties.Settings.Default.FontSize with an explicit (float) cast. It then puts the title string into a local named Version that is used only once, to set this.Text. comboBox_FontSize_SelectedIndexChanged does the same cast on an int Size parsed from the combo text. The int-to-float conversion is implicit, so that cast adds nothing, and the local only adds a line to read. I'll drop both casts and assign the title literal to this.Text directly. The title text does not change.

The one risk is the settings cast. The cast can only go if FontSize's declared type converts implicitly to float. If it is a decimal, the code will not compile, so I need to confirm the setting's type first. This is the same readability pass that replaces the hard-coded bank, channel and lockout counts elsewhere, and nothing here should change behaviour. A test should check that the title text stays the same. It should also check that picking a size from the combo, or loading the saved setting, still gives an Arial font of that size.